Under Mono, console jobs queued through the UI job executer do not always run on the snap-in's thread. If another thread in the process created the first Windows Forms control, the jobs run on that thread instead, because Mono's Windows Forms synchronization context dispatches to the first control's thread. Jobs must run on the thread that created the executer, whatever thread made the process's first control, so that UI work stays on the snap-in's thread.

Today UiJobExecuter records the current thread and SynchronizationContext.Current. If there is no context, it creates a WindowsFormsSynchronizationContext of its own and sends jobs through it. Under Mono that context does not tie itself to the creating thread. It sends every job to the thread of the process's first control. So if some other thread made a control earlier, jobs meant for the MMC thread run somewhere else. The same happens when the thread already has a WindowsFormsSynchronizationContext, because that is Mono's context too.

My fix is a small private context built on a Control that the executer creates on its own thread. I call CreateControl so the handle exists there. Post uses BeginInvoke and Send uses Invoke, and Control.Invoke does marshal to the thread that owns the handle. I use it both when the current context is null and when it is a WindowsFormsSynchronizationContext. Any other existing context, such as a test or custom one, I still use as it is. I could have tried to fix up WindowsFormsSynchronizationContext instead, but its behaviour belongs to the runtime. Owning the control is direct and works the same on .NET and Mono. The context is IDisposable and disposes the control. The existing _ownContext field now has this type, so its disposal path needs a look to make sure it still disposes on the right thread. Jobs still run only while the thread pumps messages.

The test makes a control on the test thread first. It then builds the snap-in on a new thread, queues a job through the snap-in's _uiJobExecuter, pumps until the job runs, and asserts that the job ran on that new thread, with no exception.